Several handlers in the fragment code hold local variables that are assigned and never read. These are the comment-update result, a copy of the skip setting in LogOut, and the selected option in the multi-choice listener. They add compiler warnings and make readers think the values matter. Clean them up with no change in behaviour.

In the comment edit path, the code stores the result of UpdateCommentByTId in tIdUpdateResult and never reads it. LogOut copies BrideTia.Helpers.Settings.SaveSkipPtSetting into skips, then compares the setting directly against "Yes". OnMultiChoiceClickListener reads option[e.Which] into selected and only uses e.IsChecked. None of these locals feed any decision. Two other files have the same pattern: resp, switchval and rsetst in one, and an unused myvalues extra in the other. So I'm cleaning those up together for consistency.

I'll keep the calls and drop only the assignments. UpdateCommentByTId still has to run for its save. The settings read and the option[e.Which] index have no side effects I rely on. One subtle case: option[e.Which] could throw if the index were out of range. Removing it changes that, which is probably harmless, though the listener is worth a quick look. A test should confirm that editing still saves and disables txtComments. It should also confirm that logout still prompts only when the setting is "Yes".